Nothing checks the whole life of a teacher's absence as it happens on screen. A teacher communicates it from their own record. The executive authorises it. The services register it with a code. The executive then rules on it, and the result has to appear in the PE014 and PE007 maps. Because of this, a break anywhere along the way goes unnoticed. One such break exists today: when a teacher opens PE007 from their own record, their own row is not ticked in the staff choice. That row should come ticked, and the whole flow should be covered from start to finish.

In MenuPessoalDND, AbreFicha stores the staff id in _IDFuncionario and fills the tabs with it. It never tells ReportingHelper which person is current. ReportingHelper.Reporting_PK_Pessoal_ListaPessoal is probably set on the MenuPessoal side, when a row of the staff list is picked. On a teacher's own record there is no list, so nothing sets it. When the teacher presses PE071's report button, the EscolherFuncionariosP005 chooser probably has no person to pre-tick, and PE007 comes out without the teacher unless they find and tick themselves.

I see three places for the fix: the PE071 button handler, the chooser itself, or the point where the record is opened. AbreFicha is the one place that always knows whose record this is, so I set Reporting_PK_Pessoal_ListaPessoal there, next to _IDFuncionario. Any other report launched from the own record then sees the same person. The report controls and the chooser stay as they are.

A one-line fix like this is easy to lose again, so I want a test that walks the real screens. I will write some small helpers. The first signs in through frmLogin as a user of a given profile; it creates the user if missing, links it to the staff record when a pk is given, and sets the active school year in the session. The second clicks a control by calling its protected OnClick through reflection. The others pick the last open form of a type, read and close the MyOKMessageBox, and read a downloaded PDF with PdfPig, with spaces removed so that names spread over text runs still match.

The flow starts with the teacher on their own record, trying three notices. The first is dated seven days back and must be refused with the message about the start date being before today. The second is for a valid day and must close the form. The third repeats that day and must be refused with the message saying a request already exists for it. That message joins the date straight into the text, so I switch the thread culture to pt-PT, as the program's Sub Main does, and restore it afterwards. I pick the day by moving forward from tomorrow past weekends and past days that sF.VerificaDataEFeriado flags as holidays. I turn on executive authorisation and a direction e-mail address in Config, and put both back in a Finally block so other tests are unaffected. The e-mail is counted in the pickup folder, and its body is decoded when it is base64. Then I check that it names the person and the date.

Next, the profile changes three times: Executivo, Administrativo, Executivo. Each time the test opens the person's absence page in MenuPessoal and double-clicks the row. It asserts that exactly one new form opens and that the form is of the expected type for that step: JAutorizacaoDocente, then JRegistoDocente with code 65, then JDespachoDocente marked deferred. After that, the stored row should have authorisation type A, a fault name starting with "F65 - ", and the deferred flag set, and the grid should show "Deferido".

Last come the maps. I print PE014 from the services' side for that single day; the PDF must contain the person and "Deferido". Then I sign in as the teacher, open PE071 and print without ticking anything. PE007 must contain the person, which only happens if the own row came ticked, and it must also contain "Injustificada". That assertion is the one that pins down the AbreFicha change.